Uploading a manifest whose local folder or file names contain '%' or '+' goes wrong. The uploaded node's name and the folder placement of non-main dependents do not match the real local names. Node names and relative folders should keep these characters exactly as they appear on disk.

In uploadAllNodes, two things come from localFilePath and not from the file node's own path. For a non-main node, the relative path comes from CQConnectorUtil.getRelativePath with the base folder bf, and it decides the parent folder. The node name is the text after the last backslash. localFilePath is probably a transformed form of fileNode.getFile(), such as a decoded one. That would explain why '%' and '+' get altered, or make the relative-path lookup against bf fail, in a folder like "-50%+1" or a file like "r+d%.fm". The fix is to take both values straight from fileNode.getFile(), which holds the path as the manifest gives it. Whatever else still relies on localFilePath, for example reading the file, I leave alone for now, but it needs a look.

A test should use a folder and a file name that both contain '%' and '+'. Its manifest should list a main node with a dependent in a subfolder, and that dependent file as its own entry. The upload should return root plus "/r+d%.fm", and "sub/f.png" should exist under root.